Landing after a jump is reported to listeners, but the top camera gives no physical feedback when the character touches down. The landing should shake the camera once, with a downward jolt, and a test should confirm it. This keeps the feel of jumps consistent and stops the shake from silently breaking as the camera and movement code change.

The jump test builds a standing character, taps space, runs the loop and checks three things: the character is grounded again, IsJumping is false, and exactly one landing above 4 is reported through OnLanded. Nothing checks the camera. I want the landing to fire one impulse from a CinemachineImpulseSource. That source is driven by a CameraImpulseController that listens to the character's landing. So the test can no longer use the StandingCharacter helper. It builds its own scene: ground, a character at the origin, and a "Top Camera" object that carries the controller. The controller's character and landImpulseSource fields are wired by reflection through TestWorld.Set.

Other shakes may already be recorded, for example from the settle at spawn. So I count CinemachineImpulseSource.Recorded after the 0.2s settle, not from zero. Then I assert exactly one new entry and that its velocity has a negative y, meaning a downward shake. The controller itself and the recording impulse source still have to be written. The respawn tests also cover the landing shake alongside CameraFollowTuner's catch-up burst, so those pieces need to agree with this test.